Player Explorer shows a player's wallets and comments, but not their casino game sessions. To see which tables a player sat at, an operator has to leave the player's window, open the general game session history and filter it by hand. Add a "Game sessions" section under the player in Player Explorer that lists only that player's sessions. Like the other sections, it should appear only for operators who hold the "Player game sessions (Player Explorer)" permission. The end-to-end test should cover the new section so it stays working.

Today the Player Explorer test seeds one operator with a fixed list of permissions, some users, wallets, comments and a suspicious poker hand. It then opens bob's player window from the "Monthly spend" link. It asserts that the player node has exactly two children, "Wallets" and "Player comments", and then works through both. The report tree in the Player Explorer descriptors only lists PlayerWalletsDescriptor and PlayerExplorerCommentsDescriptor, so game sessions cannot be reached from here at all.

I'm adding a PlayerGameSessionsDescriptor after the comments descriptor in ReportTree. It has the title "Game sessions", its own loading method GET_PLAYER_GAME_SESSIONS, a hidden filter, and the permission "Player game sessions (Player Explorer)". It follows the comments descriptor closely: the filter type is BLPlayerExplorerFilter, so the player context flows in the same way it does for comments and wallets. For rows I reuse the casino game session types from the GameSessions history namespace instead of inventing a new player-specific model. The target type is BLGameSessionForPlayer, and the test reads rows as BLGameSession, so the former is probably a specialisation of the latter. I still need to confirm that the cast holds. I could have added an action that jumps to the server-wide game session report with a filter already applied. A tree node matches how wallets and comments already work, though, and it keeps the operator in the player window.

A new method id also needs a handler wherever the other Player Explorer methods are served, including the fake or seeded backend the tests run against. That handler has to filter TPlayerGameSession records by the gamer's guid taken from the player filter. I need to look at how the comments method resolves the player there and mirror it.

For the test, the seeded operator gets the new permission. Without it the node would probably not appear, and the exact-order assertion on the child nodes would fail. I seed two TPlayerGameSession records: gameSessionId 7 for u-bob and 8 for u-eve. Eve's session is there on purpose. If the loader ignored the player and returned every session, the test should catch it. The imports gain the GameSessions namespace so the test can name BLGameSession.

The children assertion becomes "Wallets", "Player comments", "Game sessions". That pins both the node's presence and its place after comments, which is the order ReportTree defines. After the existing wallet steps, the test selects "Game sessions" in the same player window and waits until at least one row is a BLGameSession. Using OfType in the wait matters because the grid may still hold wallet rows for a moment after the node changes. Casting those would throw instead of simply waiting. Once rows arrive, Single() checks that exactly one session comes back, and the id must be 7L. The long literal matches GameSessionId's type, so Assert.Equal compares like with like.

What the test pins down: the node appears when the permission is granted, it sits in the expected position, it loads through the new method, and it returns only the opened player's sessions. It does not check behaviour when the permission is missing. That case follows the same PermissionsInfo mechanism as the other descriptors, so I'm relying on that existing path here.